The pause-menu test that waits out the level-start delay uses fractional waits that must add up exactly to the threshold, which makes its outcome depend on floating-point rounding. I want it to check the same behaviour reliably and independently of rounding.

The test begins with Begin(-11) and runs one empty frame. It then waits 11.9 and asserts that "LoadLevel" has not yet appeared in the output. After a further wait of 0.1 it expects LEVEL 1, LIVES 4, PAUSE true and START -24. The boundary check therefore relies on 11.9 plus 0.1 landing exactly on the trigger point. With binary floats that sum can end up slightly below or above the exact value, depending on how the host accumulates time. So the second frame probably may or may not cross the threshold. The test then ends up testing rounding rather than the pause logic.

I'd rather not loosen the timer comparison in production code just for a test. Instead I'll split the wait into whole numbers, 11 then 1. That keeps the same total and still checks "not yet loaded" before the last step, and integer steps add up exactly. The assertions stay unchanged. They should still show that nothing loads before the full delay and that the level advances once it elapses.